Every test class in the suite builds its own throwaway device by hand. Each one makes a temp folder, points KT_PREFS and KT_CLOUD_DIR at it, saves and restores the old values, deletes the folder afterwards, and drops Save's singleton by reflection. SaveTests, GameStateTests, ServicesTests and HaapiTests each repeat this setup in their own slightly different way. The tests should get a fresh device and a fresh game run in one consistent way. Temp files should be cleaned up reliably, and none of the classes should carry this plumbing.

In SaveTests the constructor currently creates a GUID-named temp folder with a cloud subfolder. It sets KT_PREFS, KT_CLOUD_DIR and KT_PLATFORM through a SetEnv helper that records the previous values in a dictionary. Dispose puts those values back and deletes the folder. DropInstance reaches the private static "s_intance" field on Save by reflection and nulls it. GameStateTests has its own copy of that reflection, plus its own RunUntil loop. ServicesTests and HaapiTests each do their own variation of the environment dance.

The module initializer in TestRun already isolates the whole run in one temp folder, so I'm putting the shared pieces there. NewDevice makes a subfolder of the run folder, creates prefs and cloud paths in it, and returns the folder. DropSave holds the reflection in one place. RunUntil becomes a shared helper. The run folder is deleted once, on ProcessExit, so no test has to delete its own folder or restore the variables. Every test sets fresh values before it uses them anyway. I considered keeping the per-class restore logic, but it only adds noise, because the next test overwrites the variables.

In SaveTests I take dir from NewDevice() and set KT_PLATFORM directly. Other classes also set KT_PLATFORM, so this is probably fine, but whether anything relies on the old value being restored still needs a look. Restart and Dispose switch to DropSave through using static TestRun. The existing tests should still pass unchanged. Each one must still see an empty prefs file and an empty cloud folder, and they must not interfere with each other.